The application's global settings class and main form have been renamed from the old "Lorvirel" name to "Gradience". This form still points at the old class, through a fully qualified reference to it in the BLLSytaNix namespace, every time it formats a date picker. So the project no longer builds. Every date picker on the insurance, benefits, COBRA and withholdings sections should use the renamed class for its date format. Dates should look and parse exactly as before, so that loading an employee's records works again with the new naming.

Each date field on this form is loaded the same way. The code checks whether the row column is DBNull. If it has a value, it sets the picker's CustomFormat to BLLSytaNix.LorvirelGlobal.GlobalDateFormat and then assigns the column's ToString() to the picker's Text. Otherwise it falls to an else branch. This repeats for medical, AD&D and dental (self and dependant), for pension plan, 401k/403b, credit union and profit sharing, for the three COBRA ending dates, and for the withholdings date. Every one of these blocks names the global class by its old, fully qualified name.

The project is moving from the Lorvirel name to Gradience. The reminder panel and the time-clock reports now cast their parent to frmGradience and read GradienceGlobal.AppPath. Once the old class name stops existing, every reference here fails to resolve and the form won't compile. The only thing that needs fixing is the reference. The logic around it is fine.

I'll write the new name unqualified, as GradienceGlobal.GlobalDateFormat, because that is how the other controls refer to it. This file was the odd one out with its BLLSytaNix prefix. I still need to confirm that the name resolves from inside namespace SytaNix, either because the class lives there or because a using brings it in. If it still sits only in BLLSytaNix with no matching using, the short form won't build and I'd keep the namespace prefix. I considered keeping a forwarding class under the old name, or a using alias, so this file could stay untouched. I'm not doing either, because the point is to retire the old name, not hide it. I'm also not folding the thirty-odd near-identical blocks into a helper right now. That would mix a refactor into a rename and make the change harder to check.

Behaviour has to stay the same. A comment in the first block says the picker parses Text back into a date, and a stored value it cannot parse throws and gets rethrown by the catch. So the renamed class must return the same GlobalDateFormat value it did before. Otherwise records that load today could start throwing. The inconsistent identifiers stay exactly as they are: "Dependant" versus "Dependent", "dtpBenefitsPensionPlansDateWithdrawn" with its extra "s", the "Benifits_" columns and "Cobra_Empoyee_Notified". The comments say these names must match their sources, whether that is database columns or designer-generated controls.

Beyond this file, I need to search the whole project for any remaining identifier using the old class or form name. That covers casts of ParentForm, AppPath lookups passed to BLLGBEUtilities.ErrorMsg, and notes in header comments that mention the old class. Plain user-visible strings, such as a message box caption, are not type references. Whether they should change is a separate question and still needs a look.

For testing, the first requirement is a clean build with no unresolved names. After that, I'd load an employee record where every date column is populated. Each picker should show its value in the global format, and saving should parse it back to the same date. A record with null date columns should take the else path in every block without an exception. A third case is one row with a mix of null and non-null dates across the medical, benefits and COBRA sections, to confirm that each picker still reads its own column after the edit.